Turning an object about an axis goes the wrong way: for a given axis direction and a positive angle, the result turns in the opposite sense to the convention the rest of the program uses. Rotations should follow one consistent handedness everywhere, so that the rotation solid tool, storey rotation and roof rotation give predictable, matching results, and so that the same axis clicks always produce the same solid.

The core fix is to flip the sense in which the rotate primitive interprets its angle about the axis. Every caller that relied on the old sense has to be checked one by one. Where a caller's visible outcome must not change, I negate the angle it passes. The storey rotation in the building code forwards its angle to each element's Rotate, so it now passes -angle. The roof test rotates about (1,2,0) with a +Z axis and still expects "1,12", "-5,12", "-5,2", "1,2", so it now passes -PI/2. I prefer negating at these call sites over keeping two conventions side by side, because a single rule is what removes the confusion. Other callers of Rotate still need a look.

In the solid construction test, the rotation tool takes its axis from two clicked points. With the new sense, clicking (0,-1) then (0,1) would no longer place the triangle, 1 to 2 m from the axis, on the side the test intends. Swapping the clicks to (0,1) then (0,-1) restores that: the triangle sits on the left of the axis and the swept solid stands on the plane. The old assertion checked only x and z. I am widening it to y as well, expecting -2, 0, 0 for the minimum and 2, 1, 4 for the maximum. This pins down that the solid stays on the stretch of the axis where the triangle lies and that its direction is correct, instead of only checking its radial extent.